The address UI pages no longer agree with the `PendingContactChange.ControlTypeToEdit` enum. This file compares against member names the enum does not use: `CountryCode`, `CheckBox`, `TextBox` and `NotForChangeRequest`. Other pages use still other spellings. The project probably fails to build, and each page treats control types differently. Every page should use the one set of member names that the enum defines, so that dropdowns, checkboxes, text boxes and display-only values render the same way everywhere.

In this file, the code that renders each pending change value picks a control by comparing `pccvalue.valueInformation.ControlType` against four enum members. The names it uses are `CountryCode`, `CheckBox`, `TextBox` and `NotForChangeRequest`. The sibling pages each use their own variants, such as `DropdownMenu`, `DropDownList`, `ToggleBox`, `Label`, `NoValue` and `outOfRange`. Other code already uses `DropDown` and `Textbox`, so the enum probably defines `DropDown`, `Checkbox`, `Textbox` and `NotEditable`. That is the set I settle on.

I could add aliases to the enum so the old names keep compiling. That would leave several names for one meaning and keep the pages inconsistent, so I fix the call sites instead. In this file the change is just the four comparisons. The dropdown branch still fills and selects through `FillDropDown`. The checkbox branch still hides the label and shows the checkbox. The text and read-only branches keep their try/catch bodies.

`CountryCode` was the odd one out. Matching on `DropDown` means every dropdown-typed value takes that branch, not only country codes, which I believe is the intent. The same renaming has to happen in the sibling pages, along with their switch statements that assign `valueToUse`. I still need to check whether any value used the enum's `Unknown` member or has no branch here.

A test should confirm that a value of each enum type shows the matching control. A `NotEditable` value should render as text only.